The form for the anti-money-laundering transaction report (date from, date to, minimum amount, and a show button) builds its controls by hand in the constructor, using a small label helper and field initializers. The Windows Forms designer cannot open it, so every layout tweak means editing coordinates in code and guessing the result. I want the form to open and be editable in the designer. It should look and behave exactly as it does now: same positions, sizes, captions, default values and report output. The tab order should also make sense, with each label followed by its input.

Today the constructor of ZakonPranjeNovca does all the work inline. The four input controls are created in field initializers, and the title and client size (420 by 110) are set directly. Three labels come from an AddLabel helper that offsets each one two pixels below the y it is given, so they land at 14, 44 and 74 with a 65 by 20 size. Both date pickers are switched to the short format, bounds come from SetBounds, the click handler is hooked up, and the four controls go in with one AddRange. After that the pickers default to today and the amount box is filled from PageLayoutSettings.szMaxIznos.

The designer only understands one pattern: an InitializeComponent method made of plain property assignments on fields. It can't follow a helper method that creates anonymous labels, and it ignores controls created in field initializers. So the real need is to reshape the class into that pattern. I could keep AddLabel and only move the other controls, but the labels would then still be invisible to the designer. Each label has to become a named field, lblOd, lblDo and lblIznos, built alongside the other controls.

I'll write InitializeComponent in the usual generated style. It creates every control, wraps setup in SuspendLayout and ResumeLayout/PerformLayout, and sets Location, Size, Name and TabIndex explicitly. I'll add the conventional components container and a Dispose override that disposes it when it is non-null. Nothing registers into components right now, so the null guard matters. I'm keeping everything in this one file inside a region rather than splitting out a partial designer file. The class isn't declared partial, and a single file keeps the change contained. That split can still happen later if the team prefers it.

The coordinates must match what the old code produced, so the labels get the already-offset y values of 14, 44 and 74, not the raw 12, 42 and 72. The date pickers and textbox keep x 80, width 130 and y 10, 40 and 70. The button stays at 250, 68 with size 150 by 24 and the "Prikaži" caption. The Format assignment for dtOd and dtDo moves into InitializeComponent. The runtime defaults, today's date and szMaxIznos, stay in the constructor after the InitializeComponent call. The designer shouldn't freeze a design-time date into generated code, and the fields are now null until InitializeComponent runs, so that ordering matters.

One behavior does change on purpose. Previously the labels were added to Controls before the inputs, so implicit tab order went through all three labels first and then the inputs. I'll add controls in label, input, label, input order and set TabIndex 0 through 6 to match. Tab then moves from the start date to the end date, then the amount, then the button. btnPrikazi_Click and the rest of the report code stay as they are. The handler is now wired with this.btnPrikazi_Click, which the designer recognizes.

To check it, I'd open the form in the designer and confirm it renders without errors, with all seven controls visible and named. At runtime, I'd confirm that the labels and inputs sit where they did before. The pickers should show short dates set to today, and the amount box should show szMaxIznos. Pressing the button should still produce the landscape print preview. Tabbing should follow the intended order. Closing the form should dispose cleanly even though components stays null.